The component installer has three problems. A package that lists a file name with folder parts, such as "..\Images\x.png", writes that file outside its install folder. A failed download still goes on to install whatever sits in the temp "newcomponent.pimsxml", which can be a stale earlier package. The running bar is told to load a feature even when none was added. Each case should install only what it should.

In the file loop, FileToRead comes straight from p.GetFileName(i) and is joined to the folder picked from GetFileFolder. Any folder parts in that name therefore carry the file elsewhere. I'll reduce it to Path.GetFileName, so only the bare name is used and "Components" files land in the components folder. For links, InstallFromInternet ignores what ComponentDownloadForm.ShowDialog returns and always installs the temp file. The form needs to set DialogResult to OK only when DownloadFile returns 0. The caller then installs only on OK, and otherwise shows a "Download Failed" notice saying nothing was installed. While in that form I'll also dispose mainTimer after the wait.

The last branch sends message 1024 with igNonePin.ifFeature.Length-1. That index means "the newest unpinned feature", so sending it when the feature was ignored on a later run probably makes the bar load the wrong one. I'll send only when !bIgnore || bFirstRun. Tests should check that a "..\Images\" name ends up in the components folder and not in images. They should also check that a failed download shows "Download Failed" instead of the invalid-file message and leaves igNonePin empty.